The helper that filters the serial-number output is misnamed. It is called IsValidNumber, but it returns true for strings that do not parse as an int, and it is used to remove them. Readers of the serial-listing code get confused by this. The name should match what the predicate actually does, with no change in behaviour.

The serial listing runs the nrf command with "-i" and splits the output. It then calls lStringList.RemoveAll(IsValidNumber) and parses what is left with int.Parse. IsValidNumber returns the negation of int.TryParse, so it is true for non-numeric lines such as the empty entry left by the split. Those lines are removed, and the code behaves correctly. Only the name lies: read quickly, RemoveAll(IsValidNumber) looks like it throws away the good lines. Someone could "fix" it by removing the negation, and that would make int.Parse throw.

Flipping the logic and renaming the method would also work, but then the call site would need a lambda or a negation. Renaming the method to IsNotNumber keeps the body and the doc comment as they are, and the call reads true to what it does. It is private, so only this caller probably needs updating, though I'll search to make sure. A test should check that mixed output with blanks and stray text returns just the numeric serials.